The scripted user session for Android falls short on several common screens. A touch on a pull-to-refresh container does nothing instead of refreshing. Touching a row in a list with header views fires the item click for the wrong row. Picking an item in a spinner skips the touch that opens its list, so handlers that react to that touch never run. Views that live inside an open dialog cannot be found by name. Each gap makes scripted sessions behave unlike a real user, so tests of these screens fail or mislead.

Touch handling begins by switching on the hit view's type. Some types, such as Spinner, are handled directly; anything else falls through to the walk up the parents looking for something clickable. A SwipeRefreshLayout has no case of its own, so a touch on it goes through that generic walk and never refreshes. I'll give it a case that calls PerformPull and returns null, as other handled cases do. PerformPull is probably an extension method that still has to be written or checked elsewhere. For AdapterView rows, PerformItemClick receives row.Index as the position. Android counts a ListView's header views first in that position, so a list with headers reports the wrong row. I'll add HeaderViewsCount when the view is a ListView. The item id still comes from the adapter at row.Index, because the adapter itself holds no headers.

In the pick path, SetSelection is called straight after the choice is found. A real user first touches the spinner to open it. Before SetSelection I'll dispatch a down and then an up MotionEvent to a Spinner, so touch listeners on it fire. This touch may open a popup or dialog, and I still need to check that the session copes with that. Only Spinner gets the touch; other list views keep their current behaviour.

Lookup by resource id uses only activity.FindViewById, and dialogs own their own view trees. When that search fails, I'll fall back to HostScreen.OpenDialogs and take the last dialog that holds the id, which is probably the topmost one. That assumes OpenDialogs keeps dialogs in the order they opened, and I need to confirm it does. Tests should cover a pull triggering refresh, an item click on a list with one header reporting the right position, a spinner's touch listener firing on pick, and a view found by name inside an open dialog.